The enumerations shared across the HMI library (data client connection status, alarm event categories, event state changes, event states, severities, and sensor and system statuses) now use a different set of member names. The NavEngine alarm handling code still refers to the old names, so it no longer builds against the updated definitions. Bring it in line so it compiles again. Alarm behaviour must stay exactly as it is today: connection handling, alarm history filtering, state numbering sent to NavEngine, acknowledge handling, and activation, deactivation, acknowledge and count notifications.

The NavEngine alarm class reads the enums in several places. Disconnect calls DataSource.Disconnect unless the status is NotConnected. The connection status handler ignores NotConnected. History loading keeps only entries whose state change is not Invalid, NoChange or AckStateChanged. The state-number routine maps Activated, Deactivated and Stateless to 0, 1 and 2. The send path picks Stateless, Activated or Deactivated from the alarm's flags. HandleEvent returns early on Invalid, skips stateless entries whose state is Stateless, and tests bit masks on the change value to raise the activated/deactivated, acknowledged and count-updated events. The acknowledge paths call HandleEvent with Ack and queue worker actions with EventCategory.Acknowledged.

The enum definitions have been renamed, so every one of these references has to change. The same renaming runs through the ICD alarm parser, the report source wrapper, the TCP data client and the integrity and heading views. Under the new names DataClientStatus has Disconnected, Connected, None and ErrorConnecting. EventSeverity has Unknown, Alarm, Warning and Info. EventState has Active in place of Condition. SensorStatus has Normal and Invalid, and SystemStatus has Unknown. In this file the mapping is mostly one to one. NotConnected becomes Disconnected. Invalid becomes Failed. AckStateChanged and Ack become Acknowledge. Activated, Deactivated and Stateless become Activation, Deactivation and Once. Occurence becomes Count. Acknowledged becomes Acknowledge. I keep the edits to plain renames and do not rework the logic, because the aim is the same behaviour under new names.

Two spots need more than a rename. First, HandleEvent masked the change against State | StateAndAck for activation and against Ack | StateAndAck for acknowledge. The new flag set has no combined state-and-ack member, so I use Activation | New and plain Acknowledge. Whether this matches the old behaviour depends on the bit values in the new EventStateChange. I need to check the definition to confirm that a change from a freshly added alarm carries the New bit. I also need to confirm that any update that alters both state and acknowledgement sets both the Activation and Acknowledge bits. If it does not, an alarm that arrives already acknowledged could silently stop firing alarmAcknowledged.

Second, the check that skips unlisted stateless entries compared entry.State with EventState.Stateless. The closest member in the new EventState is InactiveUnack. That is probably the same value the parser produces for stateless code 4, where both Active and Acknowledged are cleared. Stateless code 5 sets Acknowledged, so it would not match. That was presumably also true before, but I want to confirm it against the old and new numeric values and not assume it. The entry.Stateless part of the condition still guards the check.

The history filter and the state numbering look safe. Failed, NoChange and Acknowledge are excluded just as before. Any category other than the three named ones still gives stateNumber 0. Because the worker registrations only pass the category on, renaming Acknowledged to Acknowledge changes nothing in the queueing. I still need to confirm that AcknowledgeIcdEventToNavEngine, AcknowledgeHmiEventToNavEngine and MuteAlarmsInNavEngine compare against the new name. Files not touched yet may still use the old names, and the build will catch those.

Tests should cover the following. Disconnect is skipped when the status is Disconnected. HandleEvent with Acknowledge raises only alarmAcknowledged. A new active alarm raises alarmActivated. A change carrying Count raises alarmCountUpdated. A Failed change does nothing. An unlisted stateless entry in the InactiveUnack state is not added to events. History loading drops Acknowledge-only updates. The state numbers sent for Activation, Deactivation and Once stay 0, 1 and 2.